The Exchange calendar wizard page in the timeline editor does not save anything. It is a single-page wizard and is always the last page, but finishing it never creates a new Exchange timeline and never writes changes back to one being edited.

Finishing should create the timeline, or update the edited one, with the entered title, update interval, colour and the credentials from sign-in. A failure should show on the page instead of being lost.

Separately, the plugin still refers to the host application's old `Oblatix.*` namespaces. These probably no longer match the host assemblies, so the plugin needs to build against the current `Finkit.*` ones.

Today `AddExchangeCalendarSourceTimelineViewModel` is a one-page `WizardModel<TimelineEditorWizardState>`. `IsLastPage` is always true and `GetNextPage` has nothing to move to. `GetColor` returns a fixed default colour built from three embedded integers (indices 9, 10 and 11) for new timelines, and edited timelines keep the colour they already have. The page has auth state (`IsAuthSuccess`), a `Title`, an `UpdateInterval` string, `credentials`, and an `Error` property for showing failures. Nothing turns these into a timeline on the wizard state, so finishing is a no-op.

To fix that I am adding a private `SaveTimeline` that returns a bool. If `State.EditedTimeline` is null, it asks `timelineFactory.Create("Exchange", "Exchange")` for a fresh `ExchangeCalendarTimeline` and sets its `SourceTypeName` to "Exchange". Otherwise it casts the edited timeline. It then sets four things:
- `DisplayName` from `Title`, falling back to the page `Name` when `Title` is empty.
- `UpdateInterval` as the parsed value in seconds.
- `Color` through the existing `GetColor`, so the new-versus-edited colour rule stays in one place.
- `AccessToken` from `credentials.i`, a member whose name is unclear but which is what the sign-in step leaves behind.

Finally it calls `State.AddTimeline` or `State.UpdateTimeline` depending on the same null check. I keep this logic in the view model instead of putting it in the timeline class, because the add/update decision belongs to the wizard state.

I chose a bool return with exceptions caught into `Error`, rather than letting them propagate. That matches how the page already reports problems, and the wizard can stay open. The early return when `IsAuthSuccess` is false deliberately sets no `Error`. The caller should only reach the save after validation anyway.

There are several edge cases. `int.Parse(UpdateInterval)` throws on empty or non-numeric input, and that lands in `Error`. A range check might still be worth adding at validation time. The cast of `EditedTimeline` would throw if a non-Exchange timeline ever reached this page, and that also lands in `Error`. In that case nothing has been added or mutated, because the cast comes before any assignment, but an interval parse failure on an edit leaves `DisplayName` already set. I should keep that in mind and not assume the method is atomic.

Alongside this, every `Oblatix.ManicTime.*` using directive and the fully qualified `WizardModel` base become `Finkit.ManicTime.*`. The view's code-behind base `ViewControl` moves the same way. The unclear `e.d(n)` accessor is replaced by `EmbeddedData.GetInt(n)`, both in `GetColor` and in the legacy API call that sets `MaxEntriesReturned` from index 13. Other plugin files probably reference the old namespace or accessor too, so I'll search the project for both. I still need to look at how the finish path, probably around `ValidateOnDispatcher`, ends up calling `SaveTimeline` and uses its result.

Tests should pin down the following:
- A new-timeline run calls `AddTimeline` once with `SourceTypeName` "Exchange", the `Title` (or `Name` when blank), the parsed interval in seconds and the default colour.
- An edit run calls `UpdateTimeline` on the same instance and preserves its existing colour.
- A non-numeric interval returns false with `Error` set and adds nothing.
- An unauthenticated page returns false without touching the state.